Every email integration has to walk the raw database reader itself to push local read-flag changes and folder moves to the server. That means each backend repeats the column parsing. Backends should get the modified emails already parsed, so they only decide what to send.

Right now ModifyEmails(SyncContext, IDataReader) is abstract. Every subclass gets the reader and must pull the id, the server id, the modified flag, the unread flag and possibly a target folder out of the columns by position. That column layout belongs to the modified-emails query, not to each backend. I am making the reader overload virtual. It collects rows into a list of EmailModification and passes that list to a new virtual list overload. That overload throws NotSupportedException by default, so a backend overrides whichever form suits it. I do not add a new abstract member, because that would force every subclass to change at once.

One edge case matters. The comment says the reader already sits on the first row, so I use do/while rather than while (reader.Read()). Otherwise the first row would be skipped. A test should check that all rows reach the list, including the first and a single-row result. It should also check that the optional fifth column maps to MoveFolderId when present. Existing overrides of the reader form probably still work, but each one needs a look.